In Planreadbackup, the lookup of a week's plan backup file uses Newest_Folder and Planbackup as bare names. These need to come from Login_Offline instead, with Newest_Folder called as a function. The form should keep finding the same file and still say whether it came from the local PC or the shared drive, so the offline backup reader works reliably.

Today the code builds the backup path from the folder, then Planbackup with æ, ø and å folded to a, o and a, then "_", the Monday's short date and ".txt". If the file exists it becomes thisbackup, and sending is set to "lokal PC" when the folder has no "@Planertxt" in it. Both Newest_Folder and Planbackup are unqualified names. The fix is to qualify them as Login_Offline.Newest_Folder() and Login_Offline.Planbackup, which probably reflects how those members now live in Login_Offline. I am not changing the naming rule or the "@Planertxt" test.

Because Newest_Folder() is a call, it now runs three times per check when the file exists. That only matters if it is costly or can return different folders between calls. Caching it in a local would be cleaner, but the smallest edit keeps the lines as they are, and I still need to check what the function does. Other callers of the bare names may need the same qualification. A test should confirm that, for a given Datestart and culture, the same file name is resolved as before, and that a folder without "@Planertxt" still sets sending to "lokal PC".